Under Mono the lease program misbehaves. A list box whose DataSource is set again to a rebuilt list can come back at the position the old list held. That position may be past the end of the new, shorter list, which leaves a stale or invalid selection. Forms that end with Dispose alone also skip their closing handling, so a modal parent may not return cleanly. Lists should always rebind to a valid position and forms should close properly on every runtime, so the UI tests can run to the end.

Today frmMain fills lstBuildings, lstLeases, lstRiders and lstBuildingDocuments by building a list and assigning DataSource, DisplayMember and ValueMember. Mono binds a list again at the position it had before, and the form's BindingContext probably keeps one CurrencyManager per list object. So a list that was reused or shrunk can start at a position outside its bounds. I don't want to rewrite each list's selection logic. Instead, just before each assignment, I call Refresh on that list's CurrencyManager through BindingContext, which brings the position back within the list. I do the same in the other forms that rebind lstAvailable and lstSelected, and I keep one comment at the first use in each file to say why. Setting SelectedIndex afterwards would also work, but it would fire selection events, so I'd rather correct the position at the binding level. The empty list is the case to think about, and Refresh should cope with it. I still need to check that on Mono.

The print path ends in "CONTINUE" with Me.Dispose() alone. Dispose does not go through the normal close sequence, so I call Me.Close() first. I make the same change wherever a form closes itself, and in frmGetSaved I move Close ahead of Dispose. The dialog test helper should record an exception thrown in an answer callback and close that dialog, so the test fails instead of hanging. Tests should check that each list shows a valid selection after a rebind, and that the print-continue flow closes frmMain.